When an object is snapped into a drop zone that has highlightAlwaysActive set, the zone's highlight outline stays visible as if the zone were still empty. A full zone should hide its always-on highlight while an object sits in it, so players can tell at a glance which zones are free.

In SuperDropZone's snap path, the object's status is marked snapped, and then isSnapped is set if DropZoneIsFull() is true. Only after that does the code raise OnObjectDroppedInDropZone and add the object to CurrentSnappedObjects through SharedMethods.AddListValue. DropZoneIsFull probably counts CurrentSnappedObjects, so at that point it does not yet see the incoming object. isSnapped then stays false for the first object, and the highlight logic, which probably keys off isSnapped, keeps the always-active outline on.

The smallest fix is to move the full check to after the list add. Then it sees the real contents, and it also covers the branch where AddListValue fails and the object's parent and kinematic state are restored. Setting isSnapped unconditionally would be wrong for zones that hold several objects. Checking for count plus one would duplicate DropZoneIsFull's rules. The existing unsnap flow, and anything that reads isSnapped in the drop event, still needs a look. For the test, I'll write a helper in which the hand grabs a box, walks forward into the zone and releases it, and which asserts the box is snapped. The test will use that helper on a zone with highlightAlwaysActive set and assert that HighlightContainer/HighlightObject is inactive afterward.